Saving a run's results writes duplicate rows for bond cash flows and bond rolls. Inside the per-iteration save, the code writes every fiscal year in that iteration's results, even though the surrounding code already handles one fiscal year at a time. As a result, the same cash-flow and roll rows are bulk-copied several times. This inflates the tables and distorts anything that sums them. Each iteration and fiscal year combination should be written exactly once, for both the cash-flow save and the roll save.

Both save paths work the same way. They set the "SaveState" status to the current iteration and fetch that iteration's IResultsTableCollection from Context.Results. Then they loop over every key in ResultsCollection, calling ProcessBondCashFlows on each entry's DebtCashflows, or ProcessRolls on BondRolls when BondRolls.Count is greater than 0. A variable named fiscalyear is already in scope there, probably from an enclosing loop over fiscal years. So for each outer fiscal year, the inner loop adds all fiscal years' data again. Rows end up multiplied by the number of fiscal years, and that is the duplication.

The fix is to index ResultsCollection with the current fiscalyear and process only that entry. The outer loop already provides the fiscal-year grouping, so this matches what the code intends. I considered the alternative: keep the inner loop and drop the outer fiscal-year pass. That would change how the status tracking and the periodic bulk saves around it are grouped, so I'm not doing it. The roll path keeps its BondRolls.Count > 0 guard, so fiscal years without a ROLL event still contribute nothing. The final "one more bulk save" on leftover rows stays in place.

One edge case needs checking. Looping over Keys could never miss a key, but a direct lookup can fail if some iteration's ResultsCollection has no entry for a fiscal year the outer loop visits. I need to confirm that every iteration is populated for the full fiscal-year range. A test should save a small run with several iterations and fiscal years, then assert that the cash-flow and roll row counts equal one pass per iteration and fiscal year. It should also check that years without rolls add no roll rows.